The plugin-update code in the Prepare controls keeps local variables it never uses: a WebUtils instance used for only one call, and a Process result that is never read. These add noise and trigger analyzer warnings. The update flow should behave exactly as it does now, with the dead locals gone.

Right now the update path creates a WebUtils into a local named weburils (misspelled) and uses it for a single DoLoadFile call. The URL is built from DOLOAD_URL_LOCAL or DOLOAD_URL, depending on Globals.ThisAddIn.islocal, with the fileid query string appended. Later, when the user confirms the AlertWindow prompt, the code starts tempfile through Process.Start and stores the result in proc, which is never read. Neither local does anything. I'll call DoLoadFile directly on a new WebUtils and drop the proc assignment while still calling Process.Start.

This is the same tidy-up that is happening in the Teaching controls, where redundant byte casts go away and a non-short-circuit & becomes &&. Behaviour stays the same. The WebUtils is still created once per call, versioncode is set only after DoLoadFile returns, and exceptions still reach the same catch. There is no new logic to test. A build that no longer warns about unused locals, plus a manual run of the update prompt, should be enough.